When a player pointer object has no Pointer component, the fallback to a perfect threshold and a tolerance of 1 on each side does not always apply. In those cases the missing component can throw or leave a bad threshold and tolerance. The documented default should apply whenever the component is absent.

Right now the constructor reads `pointer?.testCase` and `pointer?.tolerance` and falls back to `Threshold.Perfect` and a default `InputEventTolerance`. The comment above says a missing Pointer component is only logged and the defaults are then used. But `?.` only checks for a true C# null. This looks like a Unity-style engine, so a missing component can come back as a destroyed or fake-null object whose overloaded `==` says null while the reference itself is not null. When that happens, `?.` reads members off the dead object. That probably throws or gives garbage, and the fallback never runs.

The fix is to branch on `pointer != null`, which goes through the engine's equality check. I can't just use `??` on `pointer` itself, because it has the same problem. Tolerance needs both steps. If the component is missing it should be null. If the component exists but its tolerance is null, `??` should still supply the default. I'll extend the comment so no one turns this back into `?.`. A test should give the constructor a destroyed or missing Pointer and check that the threshold is `Perfect` and the tolerance is the default.